When the game resumes after a long pause it fetches the cross-promo app list again, but the odds used to pick an app drift, because the total weight keeps growing across fetches instead of matching the new list. Also, each 5play native ad round loads a new picture without ever freeing the previous one, so memory grows. Both need fixing and covering in the online tests.

Today `General` replaces `listApp` on each fetch but never sets `totalPercent` back to zero before summing, so a second fetch stacks the new weights on the old ones. `GetIndexGM` also draws with an upper bound of `totalPercent + 1`, which is one too many. In `UnitySytalinAd` every successful download builds a fresh `Sprite` and the previous sprite and its texture are simply dropped without being destroyed. A stale download can also land after a newer round has started. The fixes belong in those classes: reset the total before summing, draw below `totalPercent`, destroy the old sprite and texture before making the new one, and ignore a download whose round is no longer current.

The tests should pin both behaviours. For the refetch, I set the private instance field `Timer` on the `General` object to zero through reflection, which imitates half an hour passing and avoids waiting. Then I pause and resume, wait until `listApp` is a different list whose `Count` is 1, and assert that `totalPercent` equals that one app's `percent`. For the picture, I keep a reference to the `Image` sprite on screen, press the ad, and wait until that reference compares as destroyed under Unity's null check. That needs `System.Reflection` and `UnityEngine.UI` imported.